When the GPI East ISO host driver hits a transaction type it can't map to a message ID, the "transaction type invalid" error it raises names the transaction class instead of the transaction type. The message should report the offending transaction type so operators can diagnose the failure.

In the message-ID selection, two switch statements map the transaction type to an ISO message ID, such as "1410" in the first branch and "1510" in the second. Their default cases throw a PTxCoreException. The exception text uses the HostDriverTransTypeInvalid operator message, which says the type is invalid, but appends _transactionClass.ToString(). The value the switch failed to match is probably _transactionType, so the log shows the class instead. That points operators to the wrong field when they investigate an unsupported combination.

The fix is to append _transactionType in both default branches so the two stay consistent. I'm not changing the message ID or exception type, because only the reported value is wrong. I still need to confirm that _transactionType is the field these switches branch on. A test should feed an unsupported type through each branch and check that the exception message ends with that type's name.